The client manager and several nearby forms are full of casts that do nothing: null literals cast to string, Form, IWin32Window, NullEventHandler, Action or LocalCertificateSelectionCallback; `this` cast to object when building a TzQuery; and a manager object cast to ICertificateManager just to call SetCertificate. They make the calls harder to read, trigger analyzer warnings about redundant casts, and hide which overload is meant. Please remove them across these files while keeping exactly the same behaviour: every call must still reach the same overload and do the same thing.

The manager class has many call sites with explicit casts that only restate what the compiler already knows. Lockers are built as `new TzEventLocker(true, (string)null)`, settings are saved with `Save(false, (string)null)`, queries are created as `new TzQuery((object)this, cmd)`, and the convenience overloads forward with `(NullEventHandler)null` or `(IWin32Window)null`. The SSL stream gets `(LocalCertificateSelectionCallback)null`, `AsyncHelpers.RunSync<TzQuery>` gets `(Action)null`, and the certificate setter wraps `new ClientCertificateManager(ActiveForm)` in an `ICertificateManager` cast before calling `SetCertificate`. None of these change the result, but together they add noise and analyzer warnings.

The one real risk is overload resolution. A cast on a null literal or on `this` can be what picks one overload over another. If I drop it, the call may fail as ambiguous, which the build will report, or it may silently bind to a different overload, which it will not. So I need to check each target before removing its cast. For `ProcessQuery(sendQuery, true, null)` the three-argument form in this class takes a `NullEventHandler`, and the shorter overloads take fewer arguments, so the null can only land there. `Abort(null, true)` has a bool second argument, while the other two-argument `Abort` takes a `TzCommand` and a `Guid`, so it should still reach the `IWin32Window` overload. I still want to confirm that no other overload takes a reference type and a bool. For `TzQuery`, `TzEventLocker`, `GetAppDataDirectory`, `LoadSettings` and `SetOwner`, the other constructors and overloads still need a look. If any of them has a second overload with a reference-typed parameter in the same position, `(object)this` or `(string)null` may be deliberate and has to stay.

The interface cast needs a separate check. If `ClientCertificateManager` implements `SetCertificate` explicitly, the call only compiles through `ICertificateManager`, and removing the cast breaks the build. If the method is public on the class, calling it directly is equivalent. The same applies to `UserCertificateManager` in the user-management form. There, `(TzDataRow)` on `UserAccount.Clone()` can only go if `Clone` already returns `TzDataRow` or the constructor accepts what it returns. The `X509Certificate2?` cast in the certificate dialog is in the same position: `manager.SetCertificate(null)` has to resolve to the single certificate overload, and the comment there about clearing to an empty string must stay true.

The sibling files carry the same kind of cleanup. `((Control)lv_Servers).Enabled` becomes a plain property access, `imageList as ImageList` loses its `as`, and `(int)TzTypesSettings.ServerPort` is only redundant if `ServerPort` is already an int. In the DMS wizard the `as List<IDMSReportFileSettings>` casts on `ReportSettings` are more than cosmetic. Removing them is only equivalent if `ReportSettings` is typed so that `Contains`, `Remove` and `Add` exist on it directly. The nearby comment says it must be a List for those casts, so I need to confirm the declared type and adjust that comment if it no longer matches. `Serialize<ISettings>` with an explicit type argument makes the `(ISettings)` cast on `CurrentSettings` unnecessary as long as the property type converts implicitly.

I do not want broader changes such as replacing `default(bool?)` or dropping explicit generic arguments. They are outside this scope, and they can also affect inference. Casts on values that are not null, like `(int)` on the port, stay unless the source type already matches.

Verification is mostly the compiler. The solution must build with no new errors and without the redundant-cast warnings at these sites. Behaviourally, a test should confirm that `Query`, `ProcessQuery` with one, two or three arguments, `Abort()`/`AbortNow()` and the login and logout paths still run the same code paths. It should also confirm that setting and clearing a certificate still updates the thumbprint as before, including leaving an empty string when clearing.